When the board's timeline view re-renders, it does not return to where the user had scrolled. It jumps elsewhere, usually to the start or to an offset taken from the first layout rather than the user's last position. The horizontal scroll should be restored exactly after each re-render. When nothing was saved, today should be centred, as it is now.

The timeline wraps its canvas in a horizontal ScrollViewer. Every ScrollChanged writes hscroll.Offset.X into ctx.TimelineScroll. On AttachedToVisualTree, a Loaded-priority post sets the offset from ctx.TimelineScroll, or centres today when that is null. The problem is timing. The first layout of the new ScrollViewer probably raises ScrollChanged before the posted restore runs, because the extent and viewport change then. That overwrites the saved value with the fresh viewer's offset, most likely 0. The restore then reads the clobbered value, and the user's place is lost.

The fix is to capture ctx.TimelineScroll into a local while building the view, before the handler is attached, and to restore from that local. I would rather do this than suppress ScrollChanged until the restore runs, because it needs no flag and no ordering between handlers. Two edge cases need care. A null saved value must still centre today using Math.Max(0, …). Reattaching the same viewer reuses the captured value, which is fine because each re-render builds a new one. A test should scroll the timeline, force a re-render, and check that Offset.X matches the earlier value. It should also check that a first render with nothing saved still centres today.